The report-generation code for the eDIS, NSDL and MF exports is hard to read and maintain. It reaches shared state and helpers through short names that say nothing about their purpose, such as the user data holder, the request broker and the exception-logging helper. It also takes its constants from the old `NorenApi.NorenConstants` location, which the rest of the project is moving away from. These references should use the project's descriptive member names and the constants from `MilaBex`, and the `LogException` helper should handle logging. Report behaviour, privilege checks and messages must stay exactly as they are.

Each public entry point in this file follows the same pattern: `GenerateEdisReport`, `GenerateEdisFileReport`, `GenerateNsdlReport`, `GenerateMfFileReport`, `GenerateMfUploadReport` and `GenerateMfReport`. First it checks `NorenStores.qws.UserPrivilege` against `UserPrev.Admin` and `UserPrev.Manager`. If the user is neither, it shows an error through `UFT_Helper.acma` and returns. Otherwise it clears state, sets the export flags (all but `GenerateMfReport`, which leaves them as they were) and calls a broker method on `NorenStores.qwg`, such as `GeteDISReport`, `GeteDISReportinNSDL` or `GeteDISReportMF`, passing a response handler. The catch blocks in the handlers and writers pass exceptions to `UFT_Helper.acmb`. Names like `qws`, `qwg` and `acmb` say nothing about what they are, so every caller has to look up the declaration to know that one holds the logged-in user, one sends requests and one logs exceptions.

The project is renaming these members across the board. The store members that this file uses become `userData` and `reqBroker`. The main window is already moving to names like `mainWindowViewModel`, `settingsStore` and `pluginsLoader` in the same way. The exception helper becomes `LogException`, which lives in a partial `UFT_Helper` and writes the exception type, message and stack trace to the log window, then shows it in debug mode. It also returns early on null. The `UserPrev`, `IconType`, `LogMsgType` and `MsgBoxButtons` enums are now taken from `MilaBex.NorenConstants` instead of `NorenApi.NorenConstants`. This file has to follow that, or it stops building once the store and helper declarations change.

For the constants, I keep the four per-type `using` aliases and only point them at `MilaBex.NorenConstants`. Other files switch to `using static MilaBex.NorenConstants`, and that would also work here. The aliases, though, keep the existing unqualified references like `UserPrev.Admin` and `IconType.Error` compiling with no other edits, and they pull in only the four types this file needs. I leave `UFT_Helper.acma` alone because it is not part of this rename, and I leave the `n.cor(...)` message arguments exactly as they are.

This has to be a pure rename. The privilege condition stays as the same pair of inequalities. Each method keeps the same flag assignments and the same broker call as today. The MF file and MF upload reports still share `GeteDISReportMF` and differ only by `mfUpload`. The NSDL report still uses its own broker call with the shared `OnReportResponse`. `GenerateMfReport` still uses `OnMfReportResponse`, as the existing comments say, and leaves the flags as they were. The only possible change in behaviour is inside `LogException` itself: what it writes, and its early return on a null exception. I should confirm it matches what `acmb` did for the exceptions these catch blocks receive.

Outside this file, every other reference to `NorenStores.qws`, `NorenStores.qwg`, `UFT_Helper.acmb` and `NorenApi.NorenConstants` needs the same update. The declarations on `NorenStores` must carry the new names. I still need to check whether `acmb` is removed or kept as a forwarder; if it is removed, any remaining caller breaks the build, and that is the real completeness check.

For tests, the first requirement is a clean build with no remaining uses of the old names. Beyond that, a test should pin down that a user who is neither Admin nor Manager gets the error and that no broker request goes out from any of the six entry points. It should also check that an Admin or Manager triggers exactly the expected broker method with the expected handler. The flag combinations should be verified too, especially that MF upload sets `mfUpload` to true and MF file sets `mfFile` to true. Finally, an exception thrown inside a report writer should reach `LogException` and not escape to the dispatcher.